Reopening the spin-wheel popup (PopupVongQuay) can leave a screen from another tab still open, and the tab buttons keep their old interactable states. Each Show should open clean on the first tab, with other screens closed and tab buttons reset. Closing the popup should also leave it ready to animate again on the next open.

Show currently ends by calling ShowKhoBauBiThuat directly. That opens the tab-0 screen but closes no other screen the player loaded earlier. It also leaves the tab buttons' interactable states as they were. So if the popup is reopened after the player was on another tab, stale content and wrong button states show. Onclick_ShowTab(0) already does the full tab switch, closing the other loaded screen and resetting the buttons. Routing Show through it keeps one path for tab switching instead of copying that logic into Show. I still need to confirm it behaves well when nothing is loaded yet.

Separately, the close path's scale-to-zero tween clears scalePopupTween when it finishes but never resets _runningScale. The show tween's completion does reset it. If the popup closes while the flag is set, the next Show may be blocked or misbehave, so I clear the flag in the close callback as well. A test should close from a non-zero tab, reopen, and check that only tab 0 is visible with the buttons reset. It should also reopen quickly after a close to check that the scale animation runs again.